In the Regula passport RFID reader, the chip-read callbacks given to WithRfidSdk receive a native pointer parameter named just `ptr`. That name does not say what the pointer is for. It is the pointer passed to the DG1 presence-retry read and to the DG2 portrait recovery, so readers of the BAC passport path and the TD1 path have to trace through helpers to understand it. I want that parameter named for its role consistently, in the callback delegate and in both lambdas, with no change in behavior. This is a readability cleanup.

Today the `ChipRead` delegate declares its third parameter as `nint ptr`. Both callers of WithRfidSdk, the TD-3 passport path and the TD1 path that builds `mrzFallback`, take lambdas that call that argument `ptr` too. In the passport path the value is passed straight into ReadDg1WithPresenceRetry together with `execute` and `resultListPtr`. It then goes to TryRecoverPassportDg2Portrait alongside `mrzPtr`. So its role is the presence pointer used to retry until the chip answers. The name `ptr` hides that, and it sits next to other pointers (`mrzPtr`, `resultListPtr`, `list`, `session`) that do have descriptive names. That makes the lambdas harder to read than they need to be.

I'll rename it to `presencePtr` in the delegate signature, in both lambda parameter lists, and at the two call sites inside the passport lambda. I could go further and wrap the pointer in a small typed struct, or change how WithRfidSdk hands it over. That would touch the marshalling and the helper signatures for no functional gain. A plain rename keeps the pointer flow, the order of arguments and every diagnostic string exactly as they are. C# delegate parameter names don't have to match lambda parameter names. I'll still change all of them together so the meaning stays consistent.

Parameter names in a private delegate and in lambdas are not part of any public surface, so nothing outside this file should break. Before finishing, I still need to look at whether the TD1 lambda body uses the old name anywhere further down. I also need to check that WithRfidSdk itself doesn't refer to the parameter by name, for example through named arguments or nameof in diagnostics. The behavior is unchanged, so no new test is needed. If there are existing tests for the BAC passport read and the TD1 read, they should keep passing, including the DG1 retry and DG2 diagnostics, and a compile check covers the rest.